When the save data is reset, the fresh wallet has no starting balances for "gems" and "coins". Only the missing-or-mismatched-save load path seeds them. A reset wallet should start with the same initial gems and coins as a brand-new save.

The reset path, the method whose comment says the new instance is registered under the same key and version as in the constructor, creates a new Memento and registers it right away. Nothing puts initial values into its gems dictionary. The load path, taken when storage has no SAVE_KEY or the version differs from SAVE_VERSION, writes initialGems and initialCoins straight into memento.gems. So the two ways of creating a fresh memento disagree. After a reset, the "gems" and "coins" entries are probably missing, which could cause lookup failures or zero balances.

I'll route both paths through the memento's existing CheckGemInit for each currency instead of copying the dictionary writes into the reset method. I still need to confirm that CheckGemInit seeds a missing key with the same values initialGems and initialCoins held, and that it leaves a key that already exists alone. A test should reset and assert that both currencies hold their initial amounts, matching a load with no saved key.